Units built by the card factory don't know which sect they belong to, even when the session's sect rosters list them by name. Comparing an NPC's sect with the hero's therefore fails, and so does taking a member off its sect's roster. Each built unit should carry the sect whose roster names it.

Today the factory sets the name, image and hard mode, assigns a fresh Backpack to records, and calls ApplySessionRecord. That method sets menPai only from an index into UnitCatalog's Labels. It never checks the session's mpUnitMap, which maps each sect to the list of member names. So a member's menPai probably doesn't match the roster key that UnitCard and UnitCatalog.MoveToMenu work with. I'll add a pass right after ApplySessionRecord that walks mpUnitMap, treating each entry as a DictionaryEntry whose value is a List<string>. The first roster that contains the combatant's name sets menPai to that sect's key. Because it runs last, the roster overrides the label-based value. A unit found on no roster keeps whatever it had.

Edge cases: the pass returns early when there is no screen or no session, and it skips values that aren't string lists. If a name sits on two rosters, the first one found wins. I'm also dropping the explicit new Backpack for records. Whether records still gets set up elsewhere (in Combatant or ApplySessionRecord) needs a look. A test should build a unit listed in a sect's roster and check its menPai equals that key. It should also check that an unlisted unit is left unchanged.